On Mono, the search list panel does not come back at its saved height. When I resize it, close the app, restart and open the list again, it opens at some other height. The first time it is opened after startup, it should use the height saved in preferences, so the layout I chose persists between sessions.

SwitchSearchPanel only flips Splitter2.Panel2Collapsed and updates the button image. Probably the saved height, Preference.panel2_w, is already written to Splitter2.SplitterDistance at startup while Panel2 is still collapsed. Mono ignores a SplitterDistance set while a panel is collapsed, so the first time the panel expands it uses a default height instead. I fix this by remembering whether the search list has been shown since startup. On the first show only, I apply Preference.panel2_w after expanding. Later shows in the same session keep whatever height the user dragged to, so I don't reapply it every time. Reapplying it each time would throw away those adjustments.

The test should open the panel, set SplitterDistance to 200 and close the window. It then reopens, calls SwitchSearchPanel(true), and asserts that the distance is 200, which checks that saving and restoring work together.